The excuse request form's code reaches the current request record through a member called `fkm`, and the request data source's class is named `aam`. Neither name says what it holds, so anyone reading the lookup, attachment sync or date-override code has to trace back to the declarations to understand them. The current record, and the data source class, should have names that plainly say they are the excuse request, used consistently across every piece of the form. Behaviour must not change: this is a readability cleanup only.

Today the form reads the current DRABETROExcuseRequest buffer through a property, `fkm`, which casts `DRABETROExcuseRequest_ds.cursor()`. The data source class behind `DRABETROExcuseRequest_ds` is the partial class `aam`. In this file, `fkm` is used in three places. The reason-code lookup passes `fkm.ExcuseNature` as the range value on the `DRABETROExcuseNature` field. The attachment button takes `fkm.TableId` to resolve field names. The training-date override writes `TrainingFromDate` and `TrainingToDate` onto `fkm`. What these names mean is unclear, and only a comment beside the declarations explains that `fkm` is the current request. That is the whole problem.

I'm renaming the property to `excuseRequest` and the data source class to `DRABETROExcuseRequestDataSource`. The member name follows the table it casts to, and the class name follows the data source name already passed to `base.dataSource`. I keep a property over the cursor rather than caching the buffer in a field. The cursor changes as the user moves between records, so a cached field would go stale, and the property avoids that. Because the class and member are partial and private, every reference has to move together. That covers the declarations file (the field type, the cast in `__InitMember`, the partial `aam` declaration, and `enableDiableFields`). It also covers the data source methods file (`active`, the ExcuseNature lookup branch and the `modified` handlers), as well as this file. Any reference I miss leaves the form failing to compile, so the compiler is my main check. I'll still search the project for leftover `fkm` and `aam` tokens, including in comments.

No logic changes, so a test only needs to confirm behaviour stays the same. The reason-code lookup should still filter by the record's ExcuseNature. The attachment sync should still resolve its field names against the request table id. An override date other than `dateMax` for the start, or other than `dateNull` for the end, should still land in the buffer.